Helper methods use a confusing naming scheme. The async ones carry plain names like AgentFromCode, and their blocking twins carry a "Sync" suffix. Callers can easily mistake which is which. Rename them to the usual .NET convention, where async methods end in "Async" and sync ones have plain names.

In this sign-in helper, the flow reads the Guest agent's id through `_agentQueryHelper.AgentFromCode`. It checks `AgentExists` for the incoming code and loads the existing agent. After the transfers it stores the token with `_desktopTokenCommandHelper.CreateOrUpdateTokenFromToken`. All of these are awaited, so they are the task-returning variants, yet nothing in their names says so. Their blocking counterparts in the agent query helper end in "Sync". That inverted convention is the problem. I could leave the names alone and only document them, but the convention would still be confusing. Renaming both sides is cleaner: the awaited calls gain "Async", and the "Sync" overloads lose their suffix.

Here I only change the four call sites to the "Async" names. The logic stays the same: the email-clearing behaviour and the order where the token is stored after both transfers. The interfaces and implementations of the agent query, desktop token and agent roles helpers have to be renamed too. So does every caller. Callers of the blocking forms must switch to the unsuffixed names, so none keep pointing at a removed "Sync" method. The compiler catches any missed call site. Tests mocking these helpers probably need their setups renamed, and they should still pin down that the token is written only after the transfers succeed.